Three bugs in the CaiNiao waybill printing adapter. If the selected order rows contain the same order ID more than once, building the order list throws a duplicate-key error, so printing fails. The printed waybill's shipping-branch-name field shows the branch code, not the branch name. After a successful print, IC_PrintOrderInfo.FPrintExpressUserID records the user's name, not the user's ID, so print history cannot be linked back to the user. All three should behave correctly.

The loop over vctPara builds vctOrder, keyed by the order ID taken from dct.Name[1]. It calls Add. That throws as soon as two rows share an ID, which is easy to hit when an order has several detail rows. I only need one entry per ID, so I'll switch to indexer assignment, which overwrites instead of throwing. FItemID and FID are lists and still receive every row, which matches the current behaviour. Whether FID should also be deduplicated probably depends on how it is consumed later, and I'll check that.

In the row mapping, ali_waybill_shipping_branch_name currently reads FShippingBranchCode, the same source as the code field right below it. That looks like a copy-paste slip. It should read FShippingBranchName. I still need to confirm that field exists in the source data GetFieldValue reads from.

In the print-status update, FPrintExpressUserID is set from @UserName, which is bound to m_UserName. I'll rename both the SQL placeholder and the parameter to @UserID and bind it to m_UserID, keeping the null-to-empty fallback. The placeholder and the AddWithValue call must stay in sync, or SQL Server will report an undeclared variable. The host PropsString carries both UserID and UserName, so m_UserID is probably populated from there. I should verify it is actually assigned during initialization. Otherwise every print would write an empty ID.

Tests should cover three cases. Duplicate order rows must not throw and must produce a single vctOrder key. The branch name must differ from the branch code in the output. After a print, the table must hold the user ID and an incremented count.